The RollUpRim achievement test is vague. It only shows that one more rim trigger, after an earlier mixed sequence, grants the achievement. It should state the intended rule: a ball that scores and then touches both rim triggers earns RollUpRim, whichever trigger it touches first.

In lvl_01_main the test first sends the ball through RimShotTrigger1, Score and RimShotTrigger2, and asserts that RollUpRim stays at 0. It then enters RimShotTrigger1 once more and asserts 1. That last step depends on whatever state the earlier events left behind. It does not say clearly which sequence is supposed to count, and it never tests the reverse trigger order. If the rule is "score, then both rim triggers in any order", the test should show that sequence fresh, for both orders.

I keep the first negative case. I then run Score, Trigger1, Trigger2 and expect 1. To check the other order on its own terms, I reset the stored RollUpRim value to 0 through the same prefs API the game uses. Then I run Score, Trigger2, Trigger1 and expect 1 again. Without that reset, the second assertion would pass trivially. Only the test changes. The game logic probably already follows this rule, but it still needs a look.